The doc comment on placeSymbolTo3DRFA puts its real explanation outside the summary element, so editor tooltips and generated docs show only "place 2D symbol model in 3D RFA File". Callers should see the full description of what the method does and when it fails.

Right now the summary holds only a short title. Five more /// lines follow the closing summary tag and sit in the doc comment as loose text, not inside any element. Those lines explain a lot: the symbol model is in millimetres and is drawn as a 2D family from its template type's template. The family holds outline curves, filled shapes, text notes and labels, and is named after the template type and part class. It is loaded into the host and placed once at the offset, as a generic model directly or in the host's floor plan view for annotation or detail components. The method returns false when a step fails. Tools that read doc comments probably ignore loose text like this, so the explanation is effectively hidden from callers.

I could wrap that text in a remarks element, or split it into param and returns tags. I'm folding it into the summary instead, condensed after a colon, because the summary is what tooltips show first. Nothing about the method's behaviour changes, so this needs no test beyond checking that the doc comment is still well-formed XML.